GetmaxID sometimes returns the wrong highest comment id. The id column seems to sort as text, so "9" ranks above "10", and new ids can collide with existing ones. It should find the numerically largest id, both in the main database and in the optional backup database.

GetmaxID runs "select top 1 id from comment order by id desc" against the main database, and the same query against ConnStringNewSqlBak when ExistsNewSqlBak is set. It then reads the id from each result, skipping DBNull and empty strings. Because the code converts the value with ToString and checks it against "", the column is probably a character type. If so, ordering by id alone is lexicographic. Once ids grow past a digit boundary, the top row is the wrong one, and the computed maximum stays stuck at a lower value.

I order by len(id) desc first, then id desc. For plain digit strings without leading zeros, longer means larger, and equal lengths then compare correctly as text. I prefer this over casting to int in SQL, because one non-numeric row would make a cast fail the whole query. The tradeoff is that ids with leading zeros or stray characters still won't order numerically, but the query doesn't error. Both queries need the same change. A test should seed ids like "9" and "10" in each database and check that "10" is picked.